The menu's Settings screen is an empty placeholder. Players cannot switch steering between joystick and tilt or change graphics quality, and nothing they choose survives a restart. Starting a game also skips the menu's own rules: a level in a locked group can be started, and no energy is spent. If energy is short, the energy page should open instead. While the first-run guide is showing, the back key should do nothing and not open the exit dialog. This matters because these are the player's first steps in the menu.

Today `optionui` is a plain GameObject that `enable_optionui` opens through `show`, so there is nothing to press and nothing is stored. I will give it a component that owns the steering and quality buttons and writes both values to PlayerPrefs. I also need a static read that `Start` calls when the menu loads, so `GlobalInf.PlaneCtrlType` and `GlobalInf.CurrentQuality` are right again after a reload. `enable_optionui` then opens the screen through that component, which refreshes its labels, and sets the back controller's state. `disable_optionui` hides its `gameObject`.

Game start currently lives in a harness helper, `Scenes.Play`, which sets the mode, level and guide flag directly and calls `Application.LoadLevel(1)`. It never asks whether the level's group is open or whether energy is enough. I want the real menu rows to own that decision: the battle screen checks the group lock and energy, and the challenge screen sets the difficulty. Both then call one `startgame` here that sets the mode, clears `gameover` and loads through MidLoading. The harness `play` command should click through to those rows rather than set globals itself. `Scenes.Play` also set the player's plane and weapon, and I still need to check where that now happens.

For the guide, `enable_guideui` sets `GlobalInf.menuuifirst` to match whether the guide is shown. The back handling probably reads that flag so it ignores escape while the guide is up.

Tests should cover these cases:
- Escape on the guide leaves `exitui` hidden.
- A locked level stays in scene 0.
- Level 0 with enough energy loads scene 2, spends the energy and sets `gamefirst`.
- A level the player cannot afford opens the energy page.
- The steering and quality choices survive a fresh load of scene 0.